When an aircraft file is loaded, the adequate-airport limits and the ETOPS limits it stores are ignored. The aircraft record leaves out how far, in distance and in time, the aircraft may fly from a suitable airport. It also leaves out which ETOPS limits should be drawn as circles on the map. Planning code that needs these limits therefore has nothing to work from. The loader should read every limit that is present in the file, the adequate-airport limit and up to three ETOPS limits, and attach them to the loaded aircraft.

The loader builds an EAC6Aircraft in one object initializer and returns it at once. It fills name, tail number, ATC info, notes and so on from fixed offsets in the byte block. Nothing reads the bytes that hold the certification limits. The adequate-airport limit sits at 187 (4 characters, NM) and 191 (4 characters, minutes). The three ETOPS slots are 8 bytes each from 394, minutes first and then NM. Their show-on-map flags are single bytes from 448.

The aircraft now exposes an AircraftCertifications list with a getter only. The new certification types carry distance as ASLength and time as ASTime. One ETOPS field needs ETOPSExtraApproachFuel, which the initializer sets. I could squeeze the parsing into the initializer, but it needs loops and a built aircraft. So I will assign the aircraft to a local, call a private ReadCertifications(b, aircraft), and then return it. This keeps the initializer flat and gives the parsing its own documented place.

A certification is added only when its distance or time text is non-empty after Str. Blank slots then produce no entries. If only one of the two values is filled, I still add the entry and pass the other through Int. What Int returns for an empty string still needs a look. Each ETOPS entry copies the aircraft's ETOPSExtraApproachFuel and sets DrawCircleOnCB when the flag byte is "Y". The unit import for Time is needed.

A test should load a file with all four limits filled and check the order: adequate first, then ETOPS. It should check the units and the per-slot flag. It should confirm that empty slots are skipped and that GetEtopsCertificates returns only the ETOPS entries.